The record screen's input handlers compare booleans against a local variable that always holds true. Checks such as PubF.gAllowBet, PubF.gAllowUserRecover, lAddFriendFunc, lAddGiftFunc, lHistory, lNoofTop and the results of PubF.CheckInArea all go through it. This makes every condition harder to read and suggests the local might vary, which it never does. MouseUp should test these booleans directly, and so should the related handlers on the same class. Which button fires, and in what order, must not change, because any change there would alter how the screen responds to a press.

In MouseUp, a local `isTrue` is set to true at the top and never reassigned. Several guards then compare against it: `PubF.gAllowUserRecover == isTrue`, `PubF.gAllowBet == isTrue`, `lAddFriendFunc == isTrue`, `lAddGiftFunc == isTrue`, `lHistory == isTrue`, `lNoofTop == isTrue`, and the `PubF.CheckInArea(...) == isTrue` tests for the scroll display areas. Comparing a bool to a constant true is the same as the bool itself, so the local adds nothing. It also leaves the reader wondering whether `isTrue` ever changes and what the comparison is really guarding.

The fix is to drop `isTrue` entirely and use each boolean directly in its condition. Another option would be to keep the local and rename it to something clearer. That would still leave a pointless comparison and a variable with no role. Making it a const would have the same problem. Deleting the local is simpler, and no other line in the method reads it.

I have to keep each condition's structure intact. The `!isPress` prefix stays first everywhere. The `&&` operands stay in the same order, so `ControlF.isMouseUp` and `PubF.CheckInArea` are still evaluated only under the same short-circuit conditions as before. The gift guard still requires `lCurPage == lMaxPage`. The category scroll check stays a bare `if (...) if (gRecordType == 1)` chain. Its comment says a category chosen earlier on the same release reaches the subtype chain with `isPress` already true, and that still holds because I'm not touching `isPress`. The `index` local stays as it is. These changes are meant to be purely mechanical.

One edge case is nullable or non-bool types. If any of these fields were `bool?` or an object type, `== true` and a bare use would not be interchangeable. A bare nullable would not even compile in an `if`. The names and how they're used suggest plain bools, and `CheckInArea` is probably bool-returning. The compiler will reject a bare use if that's wrong, so the compile step checks my assumption.

The same pattern shows up in the other parts of the class. MouseDown and MouseMove use a `bTmp` local. Init, CheckMsgBoxResult and Draw_Main use a `lConnected` local for `gAutoLoad`, `NetProcessF.gConnectRetry`, `lConfirmAddFriend` and `PubF.gAllowBet`. Load_RecordUserNoofG1 also declares a `bTmp`, and its uses further down still need a look. All of these should be cleaned up together, so a reader never meets the idiom in one handler and not another. While in the drawing code, I can also drop the redundant `(float)` casts around `PubF.ALeft`/`ATop`/`AWidth`/`AHeight`, assuming those already return float. That assumption needs a check.

For tests, the behaviour to lock down is press dispatch with each flag in both states. Help should respond only when `gAllowUserRecover` is set and the subtype is empty. Bet should be selectable only with `gAllowBet`. Friend rows should respond only with `lAddFriendFunc` and a press inside `lRecordDetailScrollDispArea`. Gift rows should respond only on the last page. History and NoofTop should remap their subtypes only when their flags are on. A press outside `lRecordScrollDispArea` should still select no subtype. The results should match the current behaviour exactly.